The end-to-end test that scans a driving licence barcode feeds the scanner a payload with bare line-feed separators. Real AAMVA licence barcodes separate fields with CR/LF. The test should use the real format so it exercises the parsing path users actually hit.

In this job test, after tapping "Scan Driving Lisence" and waiting for the camera, the test calls phone.Scan with an AAMVA-style string whose fields (DCS, DCT, DBB, DAG and the rest) are split by "\n" only. It then expects the New Customer screen to fill First Name with "Alex" and Last Name with "Morgan". Licences scanned in the field probably carry "\r\n" separators. With the current payload, the test could pass while a parser that splits only on "\n" leaves a trailing carriage return on each value, which would break real scans.

I'm changing only the fixture, making every separator "\r\n", and leaving the field content untouched. That way the existing assertions on "Alex" and "Morgan" become the check that carriage returns are stripped from parsed values. If the parser doesn't handle CR yet, this test should fail. That would point to a needed parser fix, which I still need to look into. I'm not adding a separate LF-only case here.